The high-score snapshot code and the clothing test harness both use one-letter locals for the character they assemble: h for the head, b for the body, c for a clothing piece, w for a weapon. In the snapshot routine these names run through a long method and into a coroutine, so a reader has to keep looking back to see what b or c is. Rename these locals to their full, descriptive words so the assembly steps read plainly. The snapshot, the clothing test layout and all other behaviour should stay exactly as they are.

The snapshot method creates a Head from headId and asks it for a Body. It sets the "Snapshot" trigger and a "Pose" integer on the body's Animator, parents the body under bodyParent with identity local transforms, and rigs the head and the aim-up pivot. If armor is present, it builds each clothing part through PrefabFactory and rigs it. It rigs the first gun from the gun list when one exists, sets skipNormalStart on the head for poses 4 and up, shows the shooting head, and starts WaitThenTakeSnapshot. Every one of those steps goes through b, h, c or w. The name b alone appears many times across more than one screen of code, and the coroutine parameter reuses it.

Nothing is broken here. The need is readability. One-letter names are tolerable in a three-line loop, but here they span the whole method and cross into a coroutine. There are also several short names alive at once (h, b, c, w, plus aPart and aGroup), so they are easy to mix up when reading or editing the rigging order.

I am choosing the plain type-derived names head, body, clothing and weapon. I am not adding a prefix, and I am not extracting helper methods for the clothing and weapon blocks. Splitting out helpers might look tempting given the method's length, but it would move logic and change the shape of the code, which is more than this calls for. A pure rename keeps every call, argument and order identical. I will also rename the coroutine's parameter to body so the name matches at the call site. The Head type and the local head differ only by case, which C# handles fine. Head.Create and GetComponentInChildren<Head>() still resolve to the type.

I need to avoid collisions. I should check that this class has no field or property named head, body, clothing or weapon that a new local would shadow. If one exists, the rename could change which member a later line refers to. The lines I'm touching don't reference any such member, but I still need to confirm none exists. The foreach loop variable r over MeshRenderer in the tester is small in scope, so I'm leaving it alone. The same goes for aPart, aGroup, gList and first in the snapshot code.

The clothing test harness builds bodies in a loop with the same h/b/c pattern. For consistency it gets the same renames: head, body and clothing. Its animator-disabling, positioning, RigClothing call and shadow settings stay as they are. I should also search the project for other spots building characters with these short names. Any that exist are probably worth aligning later, but they don't have to change now.

There is no new behaviour to test. The check is that both files compile and that the snapshot still renders the same pose for a given rank. Rank 1 should still give pose 5 and rank 10 or worse pose 0. Clothing and the first weapon should still be attached, and the layer change should still happen after a frame, with the render about 0.15 s later. In the tester, the row of bodies should still lay out with the same spacing and shadow settings.